The search tests cover only the home screen's search tab, and they still expect "see more" on a tag search to open a separate results popup. That no longer matches the intended behaviour: "see more" should fetch the next page of the same tag search and show it in place, with no popup. There is also no coverage of the SearchTop scene (issue 20). It can be reached from the footer list button and from a home banner. Its title tab lists titles with their tags, and tapping a tag runs a search for it. Without tests, regressions in these flows go unnoticed.

Today `TagSearchListsTaggedStoriesAndSeeMoreOpensPopup` runs a tag search, calls `SearchTopResultListContainer.Button_SeeMore`, and then looks for "SearchResultListPopup(Clone)" in the `show` output. It checks that "Leon's Route" appears after that point. That pins the popup design, which is the opposite of what issue 20 wants. I will rename the test to say that "see more" reads the next page. The test should check the request, not only the screen. The log should show the answer to `get_search_result_api` with tags `["#Sweet"]` and `limit_min=10`. The popup should be absent, and "Leon's Route" should appear somewhere in the tree. The `limit_min=10` string is what proves a second page was requested rather than the first one being redrawn.

For the footer entry point I start from HomeScene on a copy of the registered data folder. I call `HeaderFooterPanel.OnListButton` and assert that the scene is "SearchTop". The SearchTop screen should show the "#Comedy" tag label straight away. A keyword search then goes through the same search-tab controls the home tests use: switch tab, type "Leon" into `_Panel_Search/_InputField`, and press `SearchFormUI.Button_Search`. "Leon's Route" should appear. This confirms SearchTop reuses that form.

The banner path is the trickier test. Tapping `Announce/BannerGrid/3` should land on SearchTop with the title tab open. I use a regex over the whole dump rather than `Contains`. The regex checks that the first `_Panel_Titles` entry has a `#Mystery` tag root and is followed by "Castle of Roses", which also pins the order. Tapping the `#Sweet` button on entry 3 should issue the tag search without `limit_min`, because it is a first page. "Sakura Academy" should then appear under the `_tab_title` container, so the results appear in the title tab itself. The regexes tolerate any indentation and whitespace in the `show` format through `\s+`, and I use `[\s\S]*` so they can span lines.

I also widen the class summary to name both issues. The session helpers, `StartOnCopy` with the shared registered folder and `StartHome`, are reused as they are. Whether the code for these flows is already complete still needs a check when I run the tests.